The calculator's key characters are typed out as bare string literals in many places. They appear in the input dispatcher, the operator evaluation, the button tag setup, the display editing helpers, and the menu and system-menu command handlers. Each place has to agree with the others: a button's tag must be a character the dispatcher recognises, and the operator order must match the evaluation. Today nothing ties them together, so one edited copy can quietly break a button or a menu command. Each key character should be defined once and shared, with no change in behaviour.

Input in this file goes through one dispatcher. It checks the incoming one-character string against "0123456789", ".", "+-*/", "\r=", "\b", and the letters "C", "I" and "R", which are compared case-insensitively. The button tags are built from those same literals with Substring, so btn0 through btn9 take their digit, the operator buttons take a position in "+-*/", and btnEq takes the first character of "\r=". The evaluation code builds its own local "+-*/" and switches on IndexOf(operatr). The delete and period helpers compare against "-" and ".". The menu and system-menu handlers pass "C", "R" and "I" to ObeyCommand.

The weakness is that these are separate copies of one contract. If someone reorders the operator string in the tag setup but not in the evaluation switch, the minus button could start multiplying. If the clear letter changes in the dispatcher but not in the menu handlers, the menu item stops doing anything. None of this would fail to compile. I want one shared definition that every use refers to, so a mismatch becomes impossible rather than something a reviewer has to catch.

I'll add a Constants holder with kDigits, kPeriod, kOperators, kEquals, kDelete, kClearAll, kInvSign, kReset and kNegativePrefix. Each keeps the exact value of the literal it replaces. I'm keeping the Substring(i, 1) tag style, even though the code hints at a simpler option of writing each tag as its own single-character constant. Indexing into the shared sets keeps each button tied to the set the dispatcher searches, and that link is the whole point. I'm also not turning the IndexOf dispatch into a switch over characters. That would change how multi-character or empty input is matched, and this change is meant to alter no behaviour.

kNegativePrefix gets its own constant instead of being taken from kOperators.Substring(1, 1). The leading minus on a displayed number is a display concept. The subtraction operator is an input concept, and the two could reasonably diverge. The case-insensitive flag on the letter comparisons stays, so "c", "i" and "r" still work. The order inside kOperators matters because the evaluation switch maps index 0, which is also the default case, and the indices after it to specific operations. The value must stay "+-*/" exactly. kEquals must keep "\r" first, because the = button's tag is its first character and the comment says so. The period check still uses IndexOf with a string argument, as it does now, so its matching is unchanged.

Beyond this file, the menu and system-menu handlers in the window code switch to kClearAll, kReset and kInvSign for ObeyCommand. I should search the project for any other hard-coded "C", "R", "I", "\b" or "+-*/" that feeds the same dispatcher, such as keyboard hooks or clipboard paste paths, and route those through the constants too. Whatever file holds Constants needs to be in the project and in the MuxCalc namespace.

A test should pin down that every button's tag, sent through the dispatcher, reaches the matching calcState handler. It should check that lowercase c, i and r still clear, invert and reset. The operator buttons should evaluate to addition, subtraction, multiplication and division in that order. Both "\r" and "=" should trigger evaluation. Deleting down to a lone "-" should leave the display empty, and a second period should not be appended when one is already present.